In the handler in PreparationMarginProcessorControl that accepts an AI-imported preparation margin, several locals have meaningless names: `flag`, `flag2` and `num`. Their meaning only comes out by tracing where each one is assigned, and the comments have to cover for that. This matters most for the two booleans captured before the reset, because mixing them up would silently change when the repair state is cleared or a marker is recreated. The wanted outcome is descriptive names that say what each value holds, with identical behaviour. The same clean-up is being done across the other processor controls.

The handler captures two booleans near the top. `flag` records whether `dtj.m_RepairEditObject` is non-null, and `flag2` records whether `MarkerPart` is non-null. Both are read only after a reset that nulls `MarkerPart` and resets the repair state, which is why the comment insists they are captured first. Later, `flag` decides two things: whether the user must also confirm leaving an active repair through `change_from_repair_dialogue()`, and whether `ResetRepairButtonImplementation()` runs. `flag2` gates recreating the marker when `ApplicationSettings.PreparationMarginSegmentAndHideNeighbors` is set. There is also `num`, the index returned by `MultiMessageBoxMoveable.Show`, where anything below 0 or at 1 and above counts as No.

The names give no hint of any of this. I'll rename them to `hadRepairEditObject`, `hadMarkerPart` and `chosenButton`. The "had" prefix matters: it says the value is a snapshot from before the reset, not a live check. A reader who sees `MarkerPart != null` used later might otherwise think it could be inlined, and after the reset that would always be false. I considered inlining the button result into the condition. I'm keeping it as a named variable because the comment about negative results from closing the dialog reads better against a named value.

Every use must be renamed consistently: the repair-dialogue check, the `ResetRepairButtonImplementation` guard and the marker recreation condition for the booleans, and the range check for the button index. The comparisons `chosenButton < 0 || chosenButton >= 1` stay exactly as written, and the order of evaluation is unchanged, so `change_from_repair_dialogue()` is still only called when a repair edit object existed. The comments already describe the logic and only need to keep matching. The sibling controls get the same kind of renaming (`result2`, `obj`, `tmp`), and each of those is independent.

This is a pure rename, so no behaviour should move. Still, tests should pin the branches the booleans drive. Accepting with an active repair edit must prompt the repair confirmation, and declining it must keep the current margin. When a marker existed before and the segment setting is on, the marker must be recreated; when no marker existed, it must not be. For the dialog, index 0 must accept, while 1 or a negative result must log the AskUserNo path.